When a point's index k is a multiple of 16, its coordinates are saved to the X_1/Y_1 columns. That overwrites the first point slot of the row. The sixteenth slot, X_16/Y_16, is never filled. Points whose index is a multiple of 16 should land in the last slot so that no coordinates are lost or overwritten.

Right now the code computes k - (k / 16 << 4), which is k modulo 16, to pick the column suffix. When the remainder is 0, it writes hCurPoint.X and hCurPoint.Y into "X_1" and "Y_1". Other remainders presumably map directly to X_r/Y_r in the else branch. With 16 slots numbered 1 to 16, the remainder 0 belongs to slot 16, not slot 1. As it stands, the k = 16 point collides with the point stored in slot 1 and leaves slot 16 empty. The comment above the branch states the same wrong mapping.

The fix is to write "X_16" and "Y_16" in the zero-remainder branch and to update the comment to say so. I am keeping the modulo test as it is rather than rewriting it as ((k-1) % 16) + 1, because the special-case branch already exists and the else path probably works. I still need to check whether rows are started or flushed elsewhere on the assumption that slot 1 was the last written. A test should confirm that k = 16 writes X_16/Y_16 and leaves X_1/Y_1 holding the k = 1 point, that k = 5 writes slot 5, and that k = 18 writes slot 2.